When the auto-reconnect loop finds that another connect is already in progress, it gives up. On that exit it still clears the shared "connect in progress" guard, even though that guard belongs to the other connect. That lets a third connect start while one is still running. The loop should clear only a guard it set itself.

Right now the finally block in the reconnect loop sets connectInProgress to false every time control leaves the try. That includes the early return taken when TryBeginConnect fails, which happens because some other connect already owns the guard. The comment there even says the finally "still clears connectInProgress on this path", and that is exactly the bug. We wipe another caller's guard while it is mid-connect, so a manual connect or another loop can race it. The same goes for the earlier returns in the try, which run before TryBeginConnect has been called at all.

The fix is to remember whether this iteration actually took the guard. I'll keep it in a local declared before the try and set it from TryBeginConnect. The finally then resets the guard only when that local is true. I prefer this to moving the reset out of the finally, because the finally still has to cover exceptions and every return that happens after the guard is taken. The comments need updating to match. For a test: hold connectInProgress from another connect, run the loop, and check that the guard is still set after it returns false.